Structures that sit on the layer above the floor can be placed, and stay in the construction queue, even when there is no floor tile beneath them. The "needs a floor underneath" rule only applies when the position's layer happens to match an unrelated tile type value. Both new placements and queued orders should enforce the rule for every structure on the layer directly above the floor.

Positions carry their layer in the w component, and `Utils.SetW(pos, 0)` looks up the floor layer at the same cell. But both the placement check in ConstructionController and the cleanup pass over `constructionData.orderQueue` compare w against `(int)Enums.TileType.WindowTile`. That mixes a layer index with a tile-type enum. The check only fires if WindowTile's numeric value happens to equal the structure layer, and it breaks whenever the enum is reordered. The comment's first clause describes the intended rule: non-floor structures need a floor tile underneath. So the comparison has to be against the layer itself, which is 1, the layer directly above floor layer 0.

I'll compare against layer 1 in both places so that placement and queue validation agree. Casting some other TileType member would repeat the same category error. Layer 0 positions (floors) must keep skipping the check. Other code probably compares w against tile-type values the same way and still needs a look. A test should cover three cases: a layer-1 order with no floor is refused on placement and removed from the queue, the same order with a floor underneath proceeds, and floor-layer orders are unaffected.